The FCE connector routing code in the ladder diagram editor calls anchor-side checks as extension methods, such as `bestPath.End.Anchor.OnTheLeft()`. Those helpers now sit in a shared `FCEUtil` utility. The routing code must call them there so it builds and routes connectors as it does today.

In the path-routing logic, when the route is more than one row from the root cell, I check whether the end anchor of `bestPath` lies on the destination side. That is an anchor on the left with the end column less than `endPoint`'s column, or an anchor on the right with the end column greater. Today that check calls `OnTheLeft()`/`OnTheRight()` as extension methods on the anchor value. With the anchor helpers gathered into `FCEUtil`, I call `FCEUtil.OnTheLeft(anchor)` and `FCEUtil.OnTheRight(anchor)` directly. I keep the comparisons exactly as they are, so routing does not change.

Another file in this project now imports `Utilities`, so `FCEUtil` probably lives in that namespace. This file may need the same import, which I still have to check. I also need to look for other call sites that still use the extension form.

A test should check that the left and right anchor cases still choose the same branch for end columns on either side of the destination. It should also check that an equal column takes neither branch.